Loading a saved ECS world breaks when one of its pools is tagged with a component type that no longer exists, for example because it was renamed or removed. Today that pool is recorded as missing, but its data is left unread. The reader therefore misreads everything after it. A save made before a component was dropped should still load: the gone pool is left out, and the pools and entities that follow it come back intact. This matters for both the generator world and the main components world.

In the generator world's read loop, each pool tag is read, and only DummyComponent gets its store restored through OdinFormatterEcsPool<DummyComponent>._Read. Any other type goes into missingTypes, which produces one warning after the loop. The comment says the data is "not consumed". The loop then reads the next type tag straight away, so the reader is still positioned inside the unknown pool's payload. Everything after that is misread. The main Components world has the same gap in its invalidTypes branch.

I can't call the generic _Read, because the type is gone, so I'll add a non-generic OdinFormatterEcsPool._Skip. It has to mirror _Write's layout exactly: id, capacity, count, that many components skipped as entries, the sparse array, the recycled count, and the recycled array. I'll call it in both worlds' else branches. Since the generator world has no formatter registered in the game, the test has to register one itself. The test should build 150 entities of a component, rename its tag in the JSON, and check that the last entity still exists without that component.